Notification names in the ChineseCharacter hotfix code are scattered across several constant holders (HotFixNotice, ViewCmdConstant, AppCommands and per-feature command classes), often with duplicate names for the same event, such as two ways to say "close waiting UI". Senders and listeners can end up on different constants. App-wide notifications should come from one shared source so every sender and listener agrees.

This mediator for the offline tip listens for HotFixNotice.SimulateClickCloseWindow and handles it with OnClickClose. On open it sends HotFixNotice.CloseWaitingUI and HotFixNotice.OfflineTipShowed. On close it sends HotFixNotice.OfflineTipHide. Elsewhere the waiting-UI mediator, the commands and the character-learning mediator are moving to AppCmd names such as CLOSE_WAITING_UI, OPEN_WAITING_UI and OFFLINE_TIP_SHOWED/OFFLINE_TIP_HIDE. If this file keeps HotFixNotice, it may drift onto a different string from its peers. The character-learning mediator, for example, will listen for AppCmd.OFFLINE_TIP_SHOWED/HIDE. So I switch the five references to AppCmd.SIMULATE_CLICK_CLOSE_WINDOW, CLOSE_WAITING_UI, OFFLINE_TIP_SHOWED and OFFLINE_TIP_HIDE. The control flow stays as it is.

I could keep HotFixNotice as an alias of AppCmd. That still leaves two names for one event, which is the confusion this change is meant to end. The switch on name needs compile-time constants, so the AppCmd members must be const strings. I still need to check that, and also that nothing else still sends SimulateClickCloseWindow under the old name. A test should open the tip and confirm the waiting UI closes and the character-learning mediator sees the "showed" notice. It should then close the tip and check for "hide", and fire the simulate-close notice to confirm the window closes.